Code throughout the game reaches the shared window stack through a static accessor on WindowActor whose name is an unreadable symbol, and the same is true of the stack's focused-window property. This makes window-navigation code hard to read, search and review. I want those unreadable accessors retired. Every caller, including the guild member management adapter, should reach the window stack through one readable name. Window behaviour must not change: observer registration, closing windows, and jumping to the chat window should all work as before.

MemberManageAdapter uses WindowActor.ࡩ in five places. It registers itself as a window observer at the end of setup and unregisters in OnDestroy. When the member being removed has the pfh flag set, it closes the ࢧ.qmi window totally. In menu case 1 it jumps to "ChatWindow" as a popup and then fetches that window with GetWindow to start a chat. The accessor simply returns WindowStack.instance, so only the name is the problem. WindowActor already has readable aliases returning the same instance (window, windowManager, windowStack). I am removing ࡩ and the focus property ࡁ from WindowActor, so every remaining caller has to move or the build breaks.

I point all callers at wndMgr, which the other files being converted also use. That gives one name everywhere, not a mix of the existing aliases. Using `window` would also read badly in case 1, where the code already holds a local variable called `window` of type WindowStack. The local keeps its name; only its initialiser changes. The AddObserver and RemoveObserver calls must change together so registration stays paired with its teardown. I leave SociatyManager.ࡼ.ࡩ in other code alone. That is a different member on a different type, and it only shares the symbol.

Since wndMgr should resolve to the same WindowStack.instance, behaviour probably stays identical. I still need to confirm that wndMgr is defined that way on WindowActor. A check should first confirm the project compiles with ࡩ and ࡁ gone. It should then confirm that the adapter receives window events while open and stops after destruction, that removing a flagged member closes the window, and that case 1 opens ChatWindow and GetWindow returns it.